When I export the datalog from the PC app, the file is named "..._Parameter.csv", the same pattern the parameter export produces. That is misleading, and a datalog export can be confused with, or overwrite, a parameter export for the same device. The datalog export should be named as a datalog.

The export code in this view model builds the file name from ProductId, the device's SN and its MAC with a "_Parameter.csv" suffix. It does this twice, once for the relative path2 under "torsaTix/" and once for NativePathName under the application base directory. ShareTitle already says "Export datalog file", so only the name is wrong. The suffix was probably copied from the parameter export. In that case both exports for one device land on the same path in the base directory, and one replaces the other.

I'll change the suffix to "_Datalog.csv" in both places so the relative and native names stay consistent. filePath1 is overwritten with NativePathName anyway, but keeping path2 aligned avoids a trap later. A shared format string would remove the duplication, but it's a small local fix, so I'll keep both calls. A test should check that exporting for a given ProductId, SN and MAC produces the "_Datalog.csv" name and not the parameter file's name.